When I send mesh edges to AxisVM as lines with a beam, rib or truss line type, they don't get their material and cross-section. The check that decides which line types carry beam attributes tests for centric, excentric and no-offset types, which don't match the structural element types users actually pick. Beam, rib and truss edges should keep their material, section and reference data. Other types should keep their current handling.

In both mesh paths, the one that builds `lineAttrs` per edge and the one looping over `edges.Count`, the code copies `LineType` and `MaterialIndex` into the attribute only when `mesh.Value.lineType.t` equals `LT_Centric`, `LT_Excentric` or `LT_NoOffset`. Those names describe eccentricity or offset, not element kind. So a user's beam, rib or truss choice probably never matches, and those edges drop into the non-structural branch without material or section. The fix is to test for `LT_BEAM`, `LT_RIB` and `LT_TRUSS` in both places. That is the same three-way check the sibling line- and mesh-sending code uses, and keeping them identical avoids the paths drifting apart again.

I'm not adding `LT_CABLE` here. One line path does include cable in its extended-attribute check, but the other mesh-edge code limits this to the three types. Matching that is the lower-risk choice. The comment above the first check still mentions centric, excentric and no-offset, so it probably needs rewording to match the new condition. A test should send a mesh with `LT_BEAM`, one with `LT_RIB` and one with `LT_TRUSS`, and check that each edge's attribute carries the line type and material index. It should also send a spring or gap mesh and confirm it still takes the other branch.